The GNB bar never registers itself as s_gnb, and it never resets its displays, because its setup runs from a method that Unity does not invoke. The same holds for many other Slot UI components. Setup should run automatically when each object is created, so UI works without anyone calling it by hand.

Today GNBBehaviour puts its setup in a private OnAwake. That name is not a Unity message, so nothing calls it unless some code does so explicitly. Until then, s_gnb stays null and _GoBlankPic is not activated. The doc comments already admit this. Other Slot components follow the same pattern: caching Text and Animator references, hiding backgrounds, refreshing sale banners. Those fields stay null, or the scene has to be pre-arranged to cover for them. Renaming each method to Awake lets Unity run it on creation. That is simpler and more reliable than hunting down and adding manual OnAwake calls. The rename also makes the comments about backgrounds having to start inactive obsolete, so those comments need updating too.

Edge cases: one base class declares a protected virtual OnAwake. Its overrides in subclasses must also be renamed, or they will no longer override anything. I also need to search for any existing explicit OnAwake calls, because they would break after the rename, and keeping them would run setup twice. Awake runs only when the object is active, so setup on inactive prefabs is deferred until activation. A play-mode test should show that s_gnb is set once the bar is instantiated and cleared again in OnDestroy, and that cached text fields are non-null.